The Sunday checks in the date-adjustment logic cast DayOfWeek to int before comparing it with zero. The casts add noise and may draw redundant-cast warnings. The checks should read more cleanly, and scheduling results must stay exactly the same.

Three places check whether a DayOfWeek value is Sunday by writing (int)x.DayOfWeek == 0.

- In the zero-duration case, after moving tmpDate back 15 hours, a Sunday moves back two more days.
- When diff is 480, _start moves forward 15 hours, and a Sunday moves forward one day.
- In the later finish calculation, a Sunday moves back one day to Saturday.

In C# the literal constant 0 converts implicitly to any enum type. So comparing DayOfWeek directly with 0 compiles, means the same thing, and makes the cast redundant. I drop the casts and keep the comparison and everything around it unchanged.

Writing DayOfWeek.Sunday would state the intent more plainly. It is a larger edit, though, and the bare 0 works only because it is the constant zero, so I leave it as is. This is probably one small piece of a wider cleanup across other files.

Behaviour should not change at all. Existing tests that cover start and finish dates landing on a Sunday in each of the three paths should pass without any edits.